The calibration plot builder uses three counters side by side when it fills the plot arrays: j, i and i2. The name i2 says nothing about what it counts and is easy to mix up with i, which counts only non-blank standards. That makes the two loops that fill plotted points hard to read and risky to edit. Please give the plotted-point counter a name that says what it is, in both filling paths and in the comment that explains the counters. Behaviour must stay exactly the same.

In this method, a first pass sizes the plot arrays, and a second pass walks calibrationRows with k. During that walk three counters move together. j indexes all enabled standard levels, blank and non-blank. i indexes only non-blank standards. i2 indexes the plotted points. Two branches fill plotData. The first uses LevelResponse directly. The second uses a computed responseValue. Both write m_Point, m_LevelID, m_detectorMode, m_sd and m_pointDisabled at i2. They also update minX, maxX, minY and maxY, plus the log minima that accept only positive values. After each point, they increment i2.

The trouble is only the name. i2 looks like a second copy of i, but the two count different things: one counts non-blank standards, the other counts plotted points, and blanks are probably plotted at X equal to 0. Someone editing this code could easily type i where they meant i2, and the compiler would not complain, because both are ints in scope. I am renaming i2 to pointIndex, which matches the comment's own wording, "indexes plotted points".

I am renaming only this one variable. Renaming j and i too would be more consistent, but it would enlarge the change and touch code outside the two point-filling branches, so I leave them as they are. I am also not merging the two nearly identical branches into a helper. That would be a real refactor with its own risk. This change should be a plain rename with no effect on behaviour.

Every use has to change together: the declaration and its initial value of 0, every array index in both branches, both increments, and the counter comment. If I miss one, the old name no longer exists and the build fails, so the compiler catches it. Before choosing the name I still need to confirm that pointIndex does not already exist in this method or in an enclosing scope. A clash there would also fail to compile rather than change behaviour silently. Nothing outside this method should refer to a local variable, so no other file needs to change.

There are no new edge cases. The blank check that sets X to 0, the null checks on DetectorMode and LevelRSD, the Mixed fallback for detector mode, and the positive-only log minima all stay exactly as they are. The increment still happens once per plotted row, at the same place in each branch, so the final count still matches the sizes set by the first pass.

A test should check that the plot output is unchanged. Using a calibration set that contains a blank, a disabled level, a null RSD and a null detector mode, compare the point coordinates, level IDs, detector modes, SD values, disabled flags and all the axis extents before and after the rename. Both the direct-response branch and the responseValue branch need coverage. A clean build together with identical output is enough to show the rename did not change behaviour.